The Projecto class is hard to read. It keeps a `data` field that nothing uses; the serializer only clears it, and nothing fills it. Local variables in several places have meaningless names such as `w`, `i1`, `i2`, `l2`, `l2x` and `l2bmp`. `VerificaTamanhoBD` goes through a temporary boolean to decide whether to warn that the database is too big. Please tidy this up so the code says what it does. The serialized byte output, the warning behaviour and the public surface of the class must stay exactly as they are. Nothing should change for callers or for the saved files.

This is a readability cleanup with no change in behaviour, so I'll start with what each piece does now. `Projecto` has a private `List<byte>[] data` field. Within this class the only thing that touches it is the `data = null;` at the end of the serialize method. Nothing in the class reads or assigns it otherwise. Because it is private, no other class can touch it either. So the field and that assignment can both go, and nothing observable changes.

The image-registration loop tries keys from "1" up to "999" (the bound is `i < 1000`). It adds the bitmap under the first free key and returns that key, or null if every key is taken. The only issue is the name `w`, so I'll call it `key`. `VerificaTamanhoBD` sets `retval` to true, sets it to false when `StaticFunctions.OrganizaMemoria()` returns null, and shows the "database too big" message box when it is false. That reduces to a single `if` on the null check. `OrganizaMemoria` is still called exactly once, so any side effect it has stays the same.

The `All_Paginas` and `All_Mensagens` getters walk indicators, then pages, then messages using `i1` and `i2`. I'll rename these to `ind` and `p`. The order stays the same in both. In `All_Mensagens`, each page's `Num` message is still added before that page's lines, as its comment says.

The serializer is where the names matter most. `l2` holds entries made of each destination id plus its description padded or cut to 16 characters, paired with a running byte offset `j`. I'll call it `descricoes`. `l2x` maps each id to its destination index and is sorted before it is written, so it becomes `indiceIDs`. `l2bmp` holds the per-destination memory blocks returned by `OrganizaMemoria`, so it becomes `blocos`. The comment that requires one block per destination, in the same order as `grupoDestinos`, has to name the new variable as well. I'm keeping everything else as it is. The description entries are written with a four-byte offset. The sorted id entries use a short cast, so it still wraps above 32767. The ASCII encoding still turns non-ASCII characters into '?'. The blocks are appended last. Those quirks are part of the file format, so a rename must not touch them. Sorting `indiceIDs` still depends on `IdxEntry`'s own comparison, which I'm not changing.

One edge case deserves care. If `OrganizaMemoria` returns null, `VerificaTamanhoBD` shows the warning. In the serializer, though, indexing `blocos[i]` would throw, just as `l2bmp[i]` does today. I'm leaving that exactly as it is rather than folding in a behaviour change. The old `data = null` ran just before `return l`, after all the work was done, so dropping it changes nothing even on exceptional paths.

No other file needs to change. The field is private, and every renamed name is a local variable. The public getters and methods keep their signatures. The right test is a byte-for-byte comparison of the serialized output for a project with several destinations. It should include descriptions shorter than 16 characters, longer than 16, and containing non-ASCII characters, and compare against output captured before the rename. A second check should confirm that image keys are still handed out in order from "1". A third should confirm that the oversize warning appears only when `OrganizaMemoria` returns null.